Play items passed to the media-server layer get the wrong object type string ("CONTAINER", "IMAGE", "VIDEO" or "AUDIO"), or fall through to the default case. The type check should follow the numbering the item's object type field actually holds, so each item is labelled by its real kind.

The switch reads `currentPlayItem.nObjectType` and compares it with `PlayItemType` members cast to int. From there it calls `SMPMSCP.MSCP_SET_OBJECTTYPE` with a type string. `nObjectType` is probably filled with `OBJECT_TYPE` numbering, not `PlayItemType` numbering. If the two enums number their members differently, a video can match the image case, or no case at all.

I could convert `nObjectType` to `PlayItemType` wherever it is set, or put a mapping table in front of the switch. Comparing directly against `OBJECT_TYPE.OBJECT_CONTAINER`, `OBJECT_IMAGE`, `OBJECT_VIDEO` and `OBJECT_MUSIC` is smaller and matches what the field holds. The strings passed on stay the same, so a music item is still sent as "AUDIO", and the default branch is untouched.

I still need to check every place that writes `nObjectType` and any other switch still using `PlayItemType`. A test should feed each `OBJECT_TYPE` value and assert the matching string, and check that an unlisted value reaches the default branch.